The statement list's printout ignores the date format and currency sign chosen under Settings > Normal: dates and amounts come out the same whatever is set. The CSV export has the same trouble. Both should show dates and money exactly as the user has configured them.

When the print routine measures and writes each cell, it picks a format by asking the cell in the current row, DGV_Up.Rows(RowCount).Cells(index1), for its ValueType. Money goes through CheckNegativeWithCurrence, and dates go through Format with the Dateformat from the first row of table S. Since the printout does not change when those settings change, the per-cell type probably does not report Decimal or Date for these bound columns. That means neither branch is taken and the raw value is printed.

The column's ValueType is what describes the bound data, and it is the same for every row. So I will test DGV_Up.Columns(index1).ValueType instead and keep reading the value from the cell. The CSV export uses the same per-cell check, so it needs the same fix. Its totals row should also have commas stripped so each amount stays one field. A print test should print the statement, change the date format to dd.MM.yyyy and print again, then change the currency sign to EUR and print again, and assert that each printout differs from the one before it.